The material cost and consumption figures for production come out too low whenever a product has no waste ratio (SarfOrani) set. Those products should count as having no waste, with factor 1, but today they drop out of the totals entirely. Separately, the date filters for the purchase-price window and the currency-rate lookup are built from the server's culture-dependent short date format, so results can be wrong or fail depending on machine locale. Products with an empty waste ratio should be included at their plain quantity, and the date filters should behave the same on every server.

Every consumption column in these queries multiplies a quantity by a simple CASE on p."SarfOrani". The branch for 0 yields 1. According to the explanatory comment in the sibling code, any other value gives SarfOrani/100 + 1, so 5 gives 1.05. There is also a "when null" branch, which looks as if it is meant to handle missing ratios. A simple CASE compares with equality, though, and NULL = NULL is not true, so that branch can never match. A NULL ratio falls through to the else branch. The arithmetic there produces NULL, and that makes ANABIRIMSARFIYAT and the unit-quantity column NULL. The row then silently vanishes from the sum. That is the missing-material symptom.

The smallest fix that keeps every query recognisable is to write the CASE subject as COALESCE(p."SarfOrani", 0). NULL then takes the existing "when 0 then 1" path, which gives exactly the factor I want. I could rewrite each one as a searched CASE with "is null", but that alters the shape of a dozen or more near-identical blocks in this file and its siblings. That makes it harder to keep them in step. The "when null" branch becomes dead code. It is harmless and I'll leave it alone rather than churn every block.

The other problem is the date literals. The price subquery filters bl."Date" between cast(d2 as timestamp) and cast(d1 as timestamp). The final join picks the CurrencyLine whose "Date" equals cast(d1 as timestamp). Both are built with ToShortDateString(). That output follows the thread's culture, so on a Turkish-locale server it comes out in a day-first dotted form that the database may reject or read differently from what was meant. Formatting with ToString("yyyy-MM-dd") gives an ISO literal that the cast reads the same way everywhere. Moving the whole query to bound parameters would be cleaner, but sQuery is a concatenated string handed straight to sqlFirebird.Satir. Changing that call path is a bigger change than this fix needs. The ISO format only shifts how the literal is written; the between bounds and the equality on the rate date are otherwise unchanged.

Edge cases: a ratio of 0 still gives 1, and a positive ratio still scales as before. Only NULL changes, from being excluded to counting at factor 1. Negative ratios keep whatever the else branch computes. Since d1 becomes a bare date, the cast yields midnight. That matches what the short date string already produced, so the comparison semantics don't move.

The same CASE pattern is copied into the neighbouring UretimGiris query classes, including one built as a verbatim string. They all need the identical COALESCE so the screens agree with each other. The comment in one of them that explains the NULL fall-through should be reworded to say NULL is now treated as 0. Other places that build these queries with ToShortDateString probably have the same date issue and deserve a look.

A test should use a recipe where one component product has SarfOrani NULL, one has 0 and one has 5. It should assert that the total includes the NULL product at factor 1 alongside the 1 and 1.05 cases. A second check should run the query-building code under a Turkish culture and confirm the date literals come out in ISO form. It should also confirm the currency rate for d1 is still found.